We want to drive the strategic map outside the engine: load a campaign file, build the map and play inputs from a small example program, then print what the views show. Right now that is awkward, because every caller of the region and node fill methods on the mission selection controller and the builder must pass an includeInactive flag. Callers that only want the active regions or nodes should be able to leave the flag out. The controller file also carries using directives it does not need.

Today MissionSelectionController.FillRegions and FillNodes both take a bool includeInactive with no default, and so does the builder's FillNodes. The new example harness, a CampaignScene that stands up the scene objects from a campaign file, calls Missions.FillNodes(nodes) and Builder.FillRegions(regions) with no flag, because it only wants active items. The plainest way to support that is a default of false on the parameter, which matches the "active nodes" meaning the harness documents. Existing call sites that pass the flag explicitly keep working. I am not adding separate overloads, because that would double the surface for no gain. The builder's FillRegions probably needs the same default so the harness compiles; I still have to check it.

While I'm in the controller, I'm removing the using directives for Rentetor.Helpers.Coroutines and Rentetor.Tools.FSM, since the class names StateController fully qualified. I'm also shortening the BoolValueRef field types to Values.BoolValueRef. I need to confirm that name resolves correctly from inside this namespace, because the harness imports a top-level Values namespace and there is also Rentetor.Tools.Values. A test should check that calling FillNodes and FillRegions without the flag returns only the active nodes and regions, in region order, and gives the same result as passing false explicitly.